The chronodispersion calculation stores the 95th and 5th percentile latencies in variables called `percentile` and `percentile1`. These names don't say which is which, so the subtraction is easy to misread or reverse. The names should state the percentile they hold, and the result must stay the same.

Right now the method takes the latency array from GetLatencies. It calls StudyContainer.Percentile twice, once for 95 and once for 5. If neither result is NaN, it sets chronodispersion to the first minus the second. The logic is correct. The problem is the names `percentile` and `percentile1`: to confirm the spread is 95th minus 5th and not the reverse, a reader has to look back at the call arguments. I'll rename them to percentile95 and percentile5 so the subtraction reads correctly on its own.

This is only a rename. The null check, the NaN guards, the order of subtraction and the float cast into ChronoDispersion stay as they are. Nothing outside this method refers to these locals, so no other code needs updating. This goes along with similar readability cleanups nearby, such as a dropped redundant cast in Percentile. A test can pin the behaviour with a fixed latency array, checking that ChronoDispersion equals the 95th minus the 5th percentile both before and after the rename.